When I click New on the type toolbar, the panel builder doesn't fully reset. The height labels, the tile levels and the type description keep the old values. The old type name and the unsaved-changes state are also carried over. That means a save prompt can still fire, or the old type can reopen at the next start, even though no type is loaded. New should leave a truly empty frame.

Today the New routine clears FileOpened and then loops over the four panels. For each one it resets pArchitecturalFoot, StackOnCount, TopScreenGlassType and the background image. The panel height and TypeDescription are left as they were. strPanelTypeName and typeChanged are never cleared either. So the frame looks empty, but the old height is still held on each panel, and the routine sees a named, possibly dirty type. That is probably what drives the save prompt and the reopen-at-start behaviour.

The fix adds to the existing reset. It clears strPanelTypeName and sets typeChanged to False right after FileOpened. Inside the loop it sets pHeight to PanelHeights.PH_0 and empties TypeDescription. After the loop it calls SetPanelFrameHeights once, so the height labels and tile levels are derived from the zeroed panels instead of being set by hand. The test should check that after New, lblTotalHeight and lblBaseHeight read "0" and typeChanged is False.